The response parsers for the displacement meter in this class use opaque local names. `wk` holds the comma-split fields, and `wkStr` holds the measurement value string. Readers have to work out from the comments what each variable means. This is true both in the measurement-value parsing and in ParseError. I want these locals renamed so their purpose is clear on first reading. Behaviour must stay exactly the same: same field-count checks, same error-table lookups, same return values.

The measurement parser splits a response like "SR,00,002,+EEE.EEEE" on commas into an array named `wk`. It rejects the response with OTHER_ERR if there are fewer than 4 fields. It then takes the fourth field, strips spaces, and stores that in `wkStr` and in `strRaw`. `wkStr` is checked against `m_measValErrTbl` to detect error values. If it is not an error value, it goes through ConvertDecimalSeparator and TryParse. ParseError splits "ER,SW,67" the same way into `wk`. It requires at least 3 fields and a first field of "ER", and it returns the trimmed third field. The name "wk" (work) says nothing about the contents, so the code leans on comments to explain itself.

I rename `wk` to `fields` in both methods, because it is the comma-separated field list. I rename `wkStr` to `valueStr`, because it is the value portion of the response. I keep the existing variable structure, including the reassignment after Replace, rather than folding it into one expression. That way the change stays purely lexical and easy to review. I leave `perValue` and `measValue` alone since they are already reasonably descriptive. Both methods declare the array locally, so the rename does not clash with anything else in scope. I still need to check that no other local named `fields` or `valueStr` exists in those methods.

Every use of the old names has to change. That includes the ContainsKey lookup, the table indexer, TryParse, and ConvertDecimalSeparator in the value parser, and the index checks in ParseError. The length thresholds of 4 and 3 and the "ER" comparison stay as they are. Any existing tests for malformed responses, error-table values, and ER responses should pass without modification. That confirms the rename has no effect on behaviour.